Splitting line loads where Fz changes sign throws away most of each load. The resulting lines keep only x and y of their end points and only Fz. The member link, the z coordinates, and the Fx, Fy and Mx components are lost. A sloped or out-of-plane line, or a load with in-plane components, therefore comes out of the import wrong or unattached. Each resulting line should keep its member, its full geometry and every load component. Where a line is cut at the zero point, z and the other components should take their proportional values there.

SplitLinesPosNeg walks the input line loads and builds new LineLoadParameterXML objects. When both end values of Fz share a sign, it copies export type, case and group names and only P1/P2 x and y into one new line. Going by the doc comment, that line carries the mean of Fz. When Fz changes sign, it computes SplitPointX and SplitPointY from the ratio of Fz to its change, each guarded by an Abs(...) > dtol test on the coordinate difference. It then emits two lines that meet at that point. In every branch MemberID, P1.z and P2.z, LineType and the non-Fz load components are never set, so they keep whatever a fresh object holds. That is the whole cause of the loss.

For the same-sign case I copy MemberID, the whole LineGeo and both Load and Load2 from the input. The Fz mean is probably applied afterwards by the existing unchanged code. That needs a look. If the load type is a class rather than a structure, assigning Load would share the object, and overwriting Fz with the mean would then write into the input's load. The input list is emptied at the end, so that matters only if something else still holds those objects. I need to confirm whether LineGeo, its points and the load are value types before I rely on plain assignment.

For the sign-change case I compute one fraction, t = Fz1 / (Fz1 − Fz2), the position of the zero point along the line. The obvious alternative is to copy the existing pattern and add a SplitPointZ with its own dtol guard, then interpolate Fx, Fy and Mx one by one. That repeats the same formula five or more times. One t serves z and the whole load at once: Load·(1−t) + Load2·t. I leave the SplitPointX/Y computation alone so planar results do not move. The existing SplitPointY formula is algebraically P1.y + Δy·t anyway. This form needs multiplication by a Double and addition on the load type. I have to check those operators exist and, if not, add them where the type is defined. The interpolated Fz comes out as zero at the split, which is what the old code effectively produced there.

The first piece keeps the input's P1 and Load, ends at the split point with interpolated z and the interpolated load, and copies LineType and MemberID. The second piece takes its P1 from the first piece's P2, via SplitLinesList.Last(), so the two share the exact same point including z. It ends at the input's P2 with Load2. Reading it back from the list relies on the first piece having already been added just before. I should make sure that order holds in the surrounding code.

On edge cases, the denominator of t is nonzero whenever the signs truly differ. How a line with one end exactly at zero Fz is classified lives in code I still need to check. If it reaches the split branch, t becomes 0 or 1 and one piece collapses to a point. A vertical line, with x and y fixed and only z varying, now gets a correct z at the split. Its x and y still come from whatever the dtol-guarded branches leave in SplitPointX/Y, so I should check those defaults. The doc comment must now describe what is kept rather than saying only Fz is carried over.

A test should take a line from z = 0 to z = 2 with Fz 10 to −10 and Fx 4 to 8. It should assert two pieces meeting at t = 0.5, with z = 1 and Fx = 6 at the joint, the same MemberID and LineType on both, and input order preserved. A second test should check that a same-sign line keeps its z values, member and Fx, Fy, Mx unchanged.